Doc comments and inline comments across the code, including the roadshow service and the agreement service, cite sections of a specification document: "SPEC §79", "SPEC §63", "SPEC-09 §8.3", "§2.4.2". Someone reading the code can't follow these references, and they go stale whenever the spec is renumbered. They add noise without adding meaning. The comments should stand on their own, explaining the behaviour in plain words with no spec section numbers, while still saying everything they say today about what the code does.

In RoadshowService the comments on the class, on FirmSample, on RefreshAsync, on OpenAsync and on ToTenderAsync each end with a parenthetical "(SPEC §79)". ListingKind's comment instead cites "SPEC §63" after "the bulletin". An inline comment in the settle path quotes a sentence about the party gathering at the airport to celebrate, and it too ends with a citation. The prose around each reference already explains what the code does: the first call goes to the agreement holder or the preferred company, tendering happens once that call lapses, and the 30-firm candidate sample is drawn per roll. So the citation can simply be dropped. In most places I end the sentence where the parenthetical began. The ListingKind comment ends on "the bulletin."

I considered replacing each tag with a short paraphrase of what the spec section says. That would be invented content, and it would duplicate the sentence the tag is attached to. Plain deletion is the honest option. The one spot needing care is the quoted sentence: once the attribution goes, it reads as a quotation with no source. Keeping the quote marks and closing them cleanly is still acceptable, because the quote describes the behaviour of the ClientStateWrites.BeginAsync call that follows it. In AgreementService a few references sit mid-sentence, so the sentence has to be reworded rather than truncated. "the failure SPEC-09 §8.3 names" becomes "a failure". "the §2.4.2 firm's growth engine" loses the number. The "(SPEC-09 §3.5)" parenthetical goes, leaving the clause intact.

This is comment-only. No identifiers, constants such as FirmSample = 30, or control flow change, so behaviour stays the same and there is nothing new to test. The check is that the build still compiles, since XML doc comments must remain well-formed, and that a search of the codebase for "SPEC" and "§" finds no leftover citations in other files touched by the same cleanup.